On the level-info screen, players never see the stick recommendation panel, and unlocking a new stick at the end of a level gives no unlock popup. The stick and skin buttons also stay hidden in the fever-mode A layout. Players should see a recommended stick after a level when one is available and be told when they earn a new stick, because otherwise they miss content they can use.

Today OnShowRecommand fetches the recommended sticks from GameUser and then does nothing with them except load the native ad. After the level-up flow, CheckSticks is called and its result is discarded. The next step checks hasWidgetByClass<UIUnlockStick>() to decide whether to show recommendations. Since nothing here loads that widget, the check probably always fails, unless other code loads it, which I still need to confirm. The fever-mode A branch shows Txt_Continue and Img_Modal but never shows Btn_Stick or Btn_Skin.

I plan to use the index returned by CheckSticks. When it is zero or more, I load UI_Unlocked through UISystem.LoadWidget<UIUnlockStick> and set its StickConfig from GameConfig.GetStick. That makes the existing hasWidgetByClass check meaningful: the recommendation only appears when no unlock popup is showing. In OnShowRecommand I call GetRecommandSticks(false), guard on a non-empty list, and load UI_Recommand under this transform with a UIRecommand component and a GameUtil.RandomOne pick. This matches how UIRelive builds its recommendation, although that screen passes true and uses a placeholder parent. I don't know exactly what the flag controls, so that needs checking.

Edge cases: an empty recommendation list must not call RandomOne, and a negative CheckSticks result must produce no popup. The UIRelive change belongs to the same effort. Tests should confirm three things: the unlock popup appears exactly when CheckSticks returns zero or more, the recommendation is suppressed while that popup exists, and both buttons are visible in fever mode A.